The example console driver has no way to scroll a list. Commands only cover tap, type, select, answer, open, pick, back, show and quit. To reach the later items of a list, such as a home feed's next page of products, a user needs a `scroll <list name>` command that slides the named list to its end, the way a finger would. The help text should list this command.

Main splits each input line into a command word and `rest`. It then switches on the word and calls the matching method on `app`, and the `Help` string lists every command. Nothing in the switch moves a list. A list that loads more items when the user reaches its end therefore can't be driven from this prompt.

The app-side helper gains a `Scroll(key)` method. It finds the element by name, throws if the element isn't a ListView with an ItemsSource, scrolls to the last item, and settles. With that in place, this file only needs to pass `rest` straight through as the list name, the same way `answer` and `open` do. `scroll` has no second argument, unlike `select`, so no split is needed. I also add `scroll <列表名字>` to `Help` next to `select`.

A test should pin down that scrolling a feed brings its next page into view. It should also pin down that scrolling a non-list name gives the "不是列表" error rather than crashing the loop. I still need to check how the loop reports exceptions.